When a request gets a busy answer from the device, the connection waits out the busy delay before trying again. Aborting that request during the wait should end it at once, because nothing is in flight for it. The next queued request should then run normally. Today this case is not checked. A long busy delay must not block the queue, and the aborted request must never report success.

The existing connection test only covers aborting a request that is in flight: the running request still gets its answer before the next one goes out. It does not cover a request that hit a busy error and is sitting in its retry wait. To reach that state I need to force a busy reply. So the rig sends its frames through the intercepting bus, and I tell it to answer the next GetStatus (0xFD) with 0xFE 0x10. I set MinBusyDelay to five seconds so the wait cannot run out during the test.

I move the Session cast to fetch `connection` before the first loop call, so both parts of the test can use it. The error reaches the connection through two posted calls, first the transport channel and then the reader. So I post one empty call before aborting, to be sure the request is really waiting and no longer in flight. The test then checks that "after busy" finishes and "busy" never does.

Because aborting may end the operation immediately, anything that aborts `_executingOperation` can find the field cleared underneath it. Dispose calls Abort and then Dispose on that field, so it should read the field into a local first.